Each call to Shell32.ExtractIcon leaks a native icon handle. The method builds a resized bitmap, turns it into a handle, and wraps that handle in an Icon. Disposing the returned Icon never frees the handle. Anything that asks for file icons over and over, such as the attach panel, grows the native heap without limit. Disposing the returned icon should release everything the call made, and a test should guard this.

Right now ExtractIcon resizes the extracted icon to 32 or 16 pixels, calls GetHicon on the new Bitmap, and hands that handle to Icon.FromHandle. FromHandle does not take ownership, so disposing the Icon leaves the HICON alive, and every call leaks one. I could keep the raw handle and make callers destroy it. That would push native cleanup onto every caller and change the contract. A better fix is to clone the Icon made by FromHandle, so the result owns its own copy, and then free the original with DestroyIcon. DestroyIcon needs a user32 import next to SHFileOperation. The clone happens inside the existing try block, so the ArgumentException fallback probably still applies. Whether the temporary Bitmap should also be disposed still needs a look.

The test warms up with one call, measures in-use native heap bytes (uordblks from libc mallinfo2) after a forced GC, runs 1000 extract-and-dispose cycles, and asserts that the growth stays under 1000 * 1024 bytes. A leaked 32x32 handle holds at least 4 KB of pixels, so a leak blows well past that bound. mallinfo2 ties the test to glibc, which fits GDI+ running on the native heap here.